Tidy two small readability issues in the achievement data class before further work on it. Reading the trophy count carries a pointless cast to int, and the ToString helper builds its text in a local with an unclear underscore-prefixed name. Behaviour must stay exactly the same.

Where the trophy count is read, the code checks that PlayerData.trophies is not null and then casts its Count to int. Count is probably already an int on whatever collection type trophies is, which would make the cast pure noise. I still need to confirm that type before dropping the cast. The value then feeds trophies / 5f and Mathf.Min, and none of that changes. In ToString, the accumulator named _temp reads like a field or throwaway. Renaming it to result states its purpose. The null check on achievements, the newline-prefixed "name (completion*100 %)" format and the empty-string default all stay as they are.

I am not reworking ToString into a StringBuilder or fixing its missing override keyword here, because that would go beyond a readability pass. Since nothing in the output changes, a test only needs to show that ToString output and the trophy progress value match before and after the cleanup, including when trophies is null.